Speed can only be shown in the units the settings already offer. Users who think of speed as nautical miles per hour, not knots, want that as its own choice. A saved choice must load back correctly, and existing saved speed-unit settings must keep their meaning.

The `SpeedUnits` enum lists km/h, km/s, knots, statute mph, ft/s, m/s, min/km and min/mile, and `SpeedUnit` defaults to `KilometersPerHour`. I am adding a nautical-miles-per-hour member. I append it last so the positions of the existing members do not move, in case settings or menus store the unit by its number. It converts by the same factor as `Knots`, and I keep it separate only because users ask for that label. I am also dropping the `GPSmeter_core.Dialogs` using. Probably nothing in this file uses that namespace any more, but I still need to check that it builds.

Elsewhere, whatever switches over `SpeedUnits` has to handle the new member. That means the speed formatting and conversion, the unit label, the settings dialog list and the settings load and save. Otherwise it falls into a default branch or throws. A test should check that the new unit gives km/h divided by 1.852, the same as `Knots`. It should also check that choosing it, saving and reloading keeps it, and that older settings files still load the unit they had.